The UI tests in this class carry scenario codes at the front of their method names, for example V1_, J05_ or J28_. The codes follow no clear order, have gaps, and say nothing about what the test checks. They also tie each test to a numbering scheme that readers of the test runner output do not have in front of them. I want the names to be only the readable sentence describing the behaviour, so that test lists, failure reports and filters read cleanly. The test bodies and what they check should stay exactly as they are.

Every [Fact] method in this test class starts with a prefix such as V1_ through V5_ or J01_ through J28_, followed by a sentence in PascalCase that already says what is being checked, for instance TheServerClockIsSetFromTheSystemSettings or AnIoTestForcesTheValueForItsTimeBesideTheOriginal. The prefix adds nothing the sentence does not. The J series has gaps (J04, J07, J09 and more are missing), and J10 and J17 sit after J28, so file order and number order no longer agree. Anyone reading runner output sees codes that send them looking for a reference that is not in the code.

The cause is plain. The prefixes are leftover tracking labels, and they now just make the names noisy. I could keep them and renumber them into order, but that only moves the problem: every later test added or removed would force another renumbering, and the codes would still carry no meaning. I could also move the codes into a trait attribute so the grouping survives. Nothing in this class seems to rely on the codes, though, and the request is for plain names, so I am simply dropping the prefix and keeping the rest of each name as it is.

This is a rename only. The bodies stay untouched: the calls to OpenSystemSettings, OpenServerIo, SelectListRow, FunctionBox, OpenList and LogInAfresh, the _shell.WaitFor conditions, and the expected values such as the six bus components or "Radiators (1)" at 58.5f. xUnit finds tests through the [Fact] attribute, not through the name, so discovery does not change. I need to check that no two names clash once the prefixes are gone. Two tests touch the chimney sweep, ChimneySweepModeIsSwitchedOnTheDevice and TheChimneySweepRuntimeIsCountedByTheDevice, but their names differ, and the remaining names are all different too.

Other places may refer to these names as strings: CI filter expressions, run settings, skip lists, or notes that match tests by their V or J code. I still need to search the repository for the old prefixed names and for filters like "J05" so that no filter ends up silently matching nothing. The class's helper methods are not affected.

Order is one more thing to check. If any test expected to run in alphabetical order, the prefixes would have been setting that order, and removing them could change it. xUnit does not promise any order by name unless a custom orderer is set up, and the class appears to share _shell between tests. TheSdCardTestReportsItsResult calls LogInAfresh, which suggests the tests already allow for state left by earlier ones. Even so, I want to confirm that no test orderer is configured for this collection and that none reads method names.

No new test is needed for a rename. The check is that the whole class still runs and passes under the new names, that the runner lists the same number of tests as before, and that any CI filter that picked out these tests still picks them out. If a filter finds fewer tests than before, an old name is still in use somewhere.